The bumpy road on the track does not rumble anyone's remote the way it should. Its trigger does nothing when a kart drives onto it or leaves it, and its vibration is always sent to the first remote whatever kart is on the road. In a two-player race, the player whose kart is actually on the bumpy road should feel the rumble on their own remote, and it should stop once their kart has left. Nobody else's remote should rumble.

Today ObBumpyRoadTrigger has empty OnTriggerEnter and OnTriggerExit, so nothing is added to mKartsToBump and the Vibration coroutine is never started from them. Vibrate(int channel) ignores its channel and calls WiiInput.PlayRumbleMotor(0, …), so even when it runs it always rumbles player 1. My plan is to make enter and exit keep mKartsToBump up to date, keyed by the kart's pPlayerId, and to start Vibration only when the set goes from empty to one entry. That way a second kart arriving does not start a second coroutine. Vibrate will then pass its channel on to PlayRumbleMotor. I'll put the collider check in one helper, BumpedPlayerKart. It accepts only a root on the vehicle layer, as OnTriggerStay tests it, carrying a Vehicle of type USER. That keeps the AI karts and stray colliders such as the body collider of a non-player out, and the player id doubles as the rumble channel. I'm assuming Vibration loops while the set is non-empty and calls Vibrate per entry. That still needs a look.

The test has to pin down the second player specifically, so TrackObjectScene.Race has to accept extra drivers. I'll drive player 2's kart over an enlarged trigger. The test then asserts that channel 1 rumbles and channel 0 has not by then. It also drives the kart past the road, clears the calls, runs on, and checks that channel 1 gets no further PlayRumbleMotor calls and that no exceptions occur.